The surface scoring today takes a single choice from a fixed list of score functions. Users want to build the score from any mix of terms, such as total energy, total consumption, average distance and source count, picked by bits in one integer value. The population code turns its score setting into the old single-choice type before it hands the setting to each operation. So a mix that has no matching named value cannot pass through cleanly. Every operation (genesis, clone, crossover, mutate) should carry the bit mask unchanged, so that any mix of terms reaches scoring as chosen.

When the population fills each thread's work item, it builds an OperationCloneData, OperationGenesisData, OperationCrossOverData or OperationMutateData. It passes `(ScoreFunctions)this.ScoreFunction` each time, and the same cast appears in all five constructor calls, including both clone paths. So the population keeps its score setting in some other form, probably an integer, and casts it to the ScoreFunctions enum at every call. That enum names whole score functions one by one. A value built by OR-ing several terms together either has no named value or means something other than the sum of its bits.

I want the score to be described by terms, each chosen by its own bit. A new OperationOptions.ScoreFunctionTerms enum names the bits: TotalEnergy 0x1, TotalConsumption 0x2, AverageDistance 0x4 and TotalSourceCount 0x8. It is a byte enum, but the operation data can hold the plain int mask and test it against those terms where the score is worked out. That means the constructors take the int, and this file simply passes `this.ScoreFunction` as it is. I could add more named values to ScoreFunctions, one per combination, but the number of combinations doubles with every new term. Adding [Flags] to the old enum would still leave the casts spread across this loop. A raw mask that goes straight through is the simplest thing both callers and tests can build.

Beyond this file, the operation data constructors and their base OperationData need the int parameter. The surface's score computation has to read the bits. The GPU CalcScore path probably needs the same treatment, and I still need to look at that. Whatever sets the population's ScoreFunction, such as ResetPopulations, StepOnce and StepMany and the panel that calls them, should pass the mask as an int. I also need to decide what a mask of 0 gives, and whether bits above 0x8 are ignored, and then check that the scoring code does the same thing on CPU and GPU.

The rest of this loop stays the same: how the operations are split by CrossOverPop, MutatePop and CopyPop, how the parent indices move, how mutateIndex and copyIndex advance, and which arguments go to each constructor. Only the score argument changes its type.

Tests should pin down the following. First, a genesis on a small 3×3×2 surface with Energy|Consumption produces a score equal to the average energy divided by the average consumption. Second, a clone keeps its parent's description and score. Third, a mutate with strength 0 leaves the description unchanged, and strength 1 changes it. Fourth, a population run with the mask 0x1|0x2 stays sorted best-first across generations, and its high score never drops, because the top members are copied into each generation. A split that does not add up should still be refused with the message "Inconsistent passed populations." and leave the population empty.